Three tests in the JiangHu job test class each walk from the main menu into the aura field with the same three steps. They enter JiangHu, click the aura-field button on the JiangHu main window, and wait for the aura-field window to open. Because this walk is copied into each test, any change to the route or the window names has to be made three times, and the copies can drift apart. I want the route written once and shared by those tests, with what they check left unchanged.

Right now SkillsAreComposedAndSoldInTheAuraField, ASkillBeyondTheGouYuLeftIsRefusedWithItsTip and TheAuraFieldsLineUpChanges each start with EnterMain(Started). Each then repeats the same sequence. It calls EnterJiangHu(), clicks "Button_AuraField" on "UIJiangHuMain", and waits until GameSession reports "UIJiangHuAuraField" open. The class already gathers navigation like this into small private helpers with summary comments, such as EnterJiangHu and OpenPointMenu. The aura-field walk simply never got one.

I'll add EnterAuraField next to EnterJiangHu, give it the same kind of one-line summary, and have it do exactly those three steps in the same order. Each of the three tests will call it in place of its inline copy. I won't fold EnterMain(Started) into the helper. Every other helper starts from the main menu and leaves choosing the start state to the test, so I keep that pattern. A helper that took a parameter for the target window would be more general than needed, since only the aura field uses this route.

The behaviour has to stay exactly the same. The wait on the aura-field window must still finish before the first test reads iGouYu from JiangHuHelper.GetCurrentJiangHuPointScoreObject(Client). Keeping the WaitFor inside the helper takes care of that. No new test is needed. The existing three still cover the route, and they should pass unchanged. If some other test in the class opens the aura field the same way, it could use the helper too, but I'd have to check that first.